The Place enum names ceremony positions First, Second and Third, but the rest of the scoreboard and TV pipeline speaks in medal terms. Callers, including the scoreboard's "send podium" action, should use medal names so the podium request reads consistently with the gold/silver/bronze overlays.

Today OnSendPodium builds a PresentVictoryCeremonyRequest with PlaceToShow set to ServiceContracts.ScoreBoard.Place.First and a comment explaining that this value, unlike Place.Title, selects the podium view. The shared contracts are moving to medal-style names: Place becomes Gold, Silver and Bronze. Screen and TvGraphicSceen values are being renamed too, for example Screen.SegmentResult and TvGraphicSceen.StartList. Once that happens, Place.First no longer exists and this view model will not compile. So I switch it to Place.Gold and update the comment to match. Behaviour should be unchanged, since Gold takes First's role as the podium selector.

The television view model, the timing feed mapping to the OverlayCeremony scenes, the medal page text and the control hub switch all need the same rename. A test should pin down two things: Place.Gold still produces the podium view and the "1st" label, and the request still carries the segment id.